The redraw switch on GGRhinoUtil, and its members, have opaque names. The property is `akd`, and its members are `aoa`, `aof` and `aoe`, so the baking code and the tests read like noise. The doc comment has to spell out what each one means. Callers, including the test suite, have to use these names, so they should say what they do: whether redraw is on, turn it off, and turn it back on with an optional view refresh. The behaviour must stay exactly as it is. The same applies to the capped-loft helper in GGRhino, currently `alu`.

GGRhinoUtil exposes a property `akd` holding a RedrawSwitch. That class has three members with no meaning in their names. `aoa` reports whether the active document exists and has `Views.RedrawEnabled` set. `aof` clears `RedrawEnabled` if there is an active document. `aoe(bool redraw)` turns it back on and redraws the views if asked. The bake routine reads `aoa` into a local, calls `aof`, bakes nodes and plates, and calls `aoe(true)` only if redraw was on to begin with. Nothing is broken. The problem is that every caller, tests included, has to be decoded against the class's doc comment.

I'll rename the property to `Redraw` and the members to `IsEnabled`, `Disable` and `Enable(bool)`. That way a call reads as `Redraw.Disable()`. I'm keeping the existing shape: a property on the singleton and a bool argument on Enable. Folding this into a disposable scope or splitting Enable in two would change the call sites' logic, not just their wording. The doc comment on RedrawSwitch has to be reworded to the new names. The save-and-restore pattern in the bake code stays the same, so redraw that was off before baking stays off.

Renaming public members breaks every external caller. The test that turns redraw off, draws, and turns it back on has to use the new names. The GGRhino loft helper `alu` gets the same treatment: it becomes `LoftCapped`, which matches its doc comment, and each element and prop that calls it needs updating. I still need to search the whole solution for remaining uses of the old names. The existing test should keep pinning down the behaviour: redraw stays disabled while drawing when it was off, and `Enable(true)` turns it back on.